The WeChat-code login test for the mobile user 移动员060 (ID 6001) sets up a user who belongs to no organisation. That leaves the department and handheld-group part of the login untested. The fixture should place this user in one ordinary department and one handheld-visible group, so the test covers a realistic mobile user. It must also stay repeatable across runs against the shared database.

Right now the fixture deletes and re-inserts row 6001 in FLOW_USERS, with a hashed password and wxid 'wx060'. It then maps 'code060' to 'wx060' on the stub ThirdPartyApis and calls through the OGCProxy. The user has no FLOW_USER_ROLE rows, so whatever the login builds from group membership comes back empty. I want two groups. The first is 6011, type 1, code '1-6011', a plain department with no visible value. The second is 6012, type 2, code '2-6012', with visible set to N'手持系统'. Both are at level 1. Having one group with the handheld marker and one without probably lets the test tell whether the login picks groups by that marker and by type, rather than just taking every membership.

The database is shared between fixtures and runs, so each insert needs a matching delete first. I clear FLOW_USER_ROLE for user 6001 and FLOW_GROUPS for 6011 and 6012, then insert both memberships in one statement. The IDs sit in the 60xx range this fixture already uses, which should keep them apart from other tests. I still need to check that no other fixture uses 6011 or 6012. Any assertions should then pin down which of the two groups the login response reports for this user.